The C# binding classes RequestSource and RequestToken in IO.Welrania.Sdk.User.Sync.Http are generated as sealed, so consumers of the binding cannot subclass them. Users need to derive from these two types, for example to extend or wrap request handling in their own code. Both classes should be inheritable.

Today both RequestSource and RequestToken are declared public sealed partial classes deriving from Java.Lang.Object and registered with DoNotGenerateAcw=true. Each one keeps a static JniPeerMembers instance built from its Java class name and typeof of itself, and overrides the JniPeerMembers property. The sealed modifier is what stops consumers from deriving, and that is the whole problem. The binding generator probably emits sealed because the Java classes are final, though I would need to check the Java side to confirm that.

The fix is to drop sealed from the two declarations and leave the rest of each class as it is. The classes stay partial, so existing partial extensions still compile. Removing sealed can clear warnings if any members in the rest of the file are declared protected, and any members that users should be able to override would need virtual, so the remaining members of both classes still need a look. This file is generated output. Unless the binding metadata is also changed to stop marking these classes final, regeneration will probably put sealed back. A test should compile a small subclass of each type so that this stays fixed.